The Trend and Historical UI tests each carry an almost identical block that exercises the graph window's toolbar and menu. That block presses Print and cancels the dialog, saves the graph as a JPEG and checks the file, presses Copy and checks the clipboard message, then picks a background colour from the graph's context menu and confirms it is kept in the registry when the window reopens. Keeping two copies invites drift, and any future graph window would need a third. I want one shared check that both tests call, with the same coverage as today.

Both tests currently do the same steps against their own window, each with its own inline JPEG path. The steps are: press btnPrint and cancel the "Print" DialogForm, press btnSave and check that the file starts with 0xFF 0xD8, press btnCopy and expect "Clip" in the message, and open zg.ContextMenuStrip. They then invoke the item tagged "backgroud_color" from a BeginInvoke (closing the strip first) and pick a colour with PickColor(20). Finally they wait for the registry value to equal Color.Silver's ARGB, close the window, reopen it and compare Chart.Fill.Color. Only three things differ: the menu item used to reopen (mnuTrend or mnuHistorical), the registry name (BGcolorTrend or BGcolorHistorical), and the window type used to find the reopened form. I could make the type a parameter, but matching on window.GetType() removes that need, so the helper takes main, window, the menu item name and the registry name.

I put it in the Ui helper class next to ToolItem and StartLive. That way it can call Press, SaveAs, WaitForForm, CloseMessage, PickColor, Open and On directly, reach Db.WaitFor as Db.WaitFor, and reach RegistryMgr.GetRegistry by full name. The Trend test's order changes a little: the save now happens after the zoom checks, not before. That should not matter, because the save only checks the JPEG header. The helper makes its own temp JPEG path with a fresh Guid and deletes the file after checking it. So the callers drop their jpeg variables and their File.Delete calls. In the Historical test the jpeg was derived from the csv path, and now only the csv is cleaned up in finally.

A failed assertion inside the helper would leave the JPEG behind. That is acceptable for a temp file, though a try/finally could tidy it later. The registry reset to "0" stays in each caller, since only the caller knows when the window's run ends. The helper compares ARGB as strings on both sides so the registry value and the reopened chart colour are checked the same way. The pinned behaviour stays unchanged: Print cancels cleanly, the JPEG is valid, Copy reports the clipboard, and the silver background is stored and shown again on reopen.